When a voucher is built for posting, the alphanumeric voucher number the user entered directly is lost. Six input-building methods copy the new-mode flag, the prefix and the numeric part of the voucher code from CommonInfo, but the alphanumeric number held on the code object is never passed along. Vouchers that rely on a direct alphanumeric number therefore reach the posting input without it. I want every one of these voucher types to carry that value through to the input, the same way the prefix and number already are.

Right now each of the six builders fills the input the same way. It sets NewMode from CommonInfo.NewMode, sets Prefix from CommonInfo.Code.Prefix through LANRERIAConvert.ToString, sets Num from CommonInfo.Code.Num through LANRERIAConvert.ToInt32, and then returns the input. The code object also holds DirectAlphaNumericNumber, and the input has a VoucherNumberAlphaNumeric slot, but nothing connects the two. Whatever reads the input downstream probably falls back to prefix plus number, or to an empty value, and a hand-typed alphanumeric voucher number is dropped. That looks like an oversight in the copying, not a deliberate omission.

The fix follows the existing pattern. In each builder I assign VoucherNumberAlphaNumeric from CommonInfo.Code.DirectAlphaNumericNumber through LANRERIAConvert.ToString, right next to the Prefix and Num assignments. I could pull these four shared assignments into one helper, since all six methods repeat them, and that would stop this kind of omission happening again. However, the input types may not share a base type or interface, and that refactor is broader than this need. I keep it to one line per method, matching the surrounding style. I still need to check whether any other builders in the file set Prefix and Num without being in this set of six, so none is left out.

For edge cases, I route the value through LANRERIAConvert.ToString rather than assigning it raw because Prefix already goes through that conversion. Presumably ToString turns a null or empty value into something the input can take, though I should confirm what it returns for null. I don't touch the numeric Num path, so existing numeric numbering behaves as before.

A test should build each of the six input types with a CommonInfo whose code has a known DirectAlphaNumericNumber, and check that VoucherNumberAlphaNumeric matches it. It should also check that Prefix, Num and NewMode are unchanged. A second case with the alphanumeric number unset should confirm the builders still succeed.